The upload dialog's error and success handlers wrap their UI-thread callbacks in explicit Action casts when marshalling through the Dispatcher. This is noise left over from older framework targets. Remove it so the code reads cleanly and matches the rest of the codebase's style.

HandleError and HandleSuccess both marshal to the UI thread with this.Dispatcher.Invoke, passing a lambda cast to Action. Inside the callback they clear Busy. The error path then calls NGUI.HandleException and sets DialogResult to false. The success path adds folderName to folders and sets DialogResult to true. The cast exists because the old Dispatcher.Invoke only took a Delegate, and a lambda cannot convert to Delegate without a concrete type. Newer WPF has an Invoke overload that takes an Action directly, so the lambda binds to it without help. I can drop the cast and its extra parentheses, and nothing changes in behaviour.

One thing to watch is that the Action overload returns void and is probably synchronous, like the Delegate one, so the "wait for UI thread" comments still hold. The project's target framework probably needs to offer that overload, so I should check the build settings. Other dialogs likely carry the same cast and would change with this one. A test only needs to confirm that both paths still set Busy, DialogResult and folders as before.